In DBHandler, the local variable names in a few helpers no longer describe what they hold. The two methods that raise and lower the "DrugNum" count store it in a variable called feedNum, which looks like it was carried over from the feeding logic. The method that works out what percentage of talk entries are unlocked counts set bits in a variable called lockNum, and keeps the raw flag value in a vague num. Readers have to stop and work out what each one means. I want the names to match their meaning, with no change in behaviour.

The increment helper reads the "DrugNum" key when it exists. It adds one, caps the result at 3 and writes it back. The decrement helper does the same but floors the result at 0. Both keep the value in a local named feedNum, which makes them look like they touch feed counts when they only ever use the "DrugNum" key. The percentage method reads an int bitmask into num and counts its set bits into lockNum. When talkSize is 25 it counts bits 0 to 24. For any other size it counts all 32 bits of the first key, then all 32 bits of key + "_2" if that key exists. It returns 100f * lockNum / talkSize. A set bit means the entry is unlocked, so lockNum counts the opposite of what its name says. That is where this confusion causes real trouble, because someone could "fix" the formula by inverting it.

I am only renaming locals. feedNum becomes drugNum in both drug helpers. num becomes unlockFlg and lockNum becomes unlockNum in the percentage method. I considered extracting a shared bit-count helper, since the same loop appears three times. I also considered tidying the percentage edge cases, where a talkSize of 0 gives infinity or NaN through float division. Both would change structure or behaviour in a change meant to be pure clarity, so I am leaving them alone. The existing comments about the cap at 3, the 25-versus-64-bit rule and the division by zero stay as written.

Every renamed symbol is a local, so nothing outside these methods can refer to it. No callers or other files need edits, and the "DrugNum" key string and the "_2" suffix stay exactly as they are. I have to be careful that no stray old name is left in any branch, especially where unlockFlg is reassigned from the second key. A leftover would fail to compile, which at least makes the mistake obvious.

Tests should pin down that behaviour is unchanged. The drug increment should stop at 3 and the decrement should stop at 0. For the percentage method, 10 bits set with talkSize 25 should give 40. Bits set in both the first and "_2" keys should add together for other sizes. A missing first key should give 0.